In the navigation layout, the wrong menu page gets the short panel. The 670 px height cap is applied to the Main page, but it should apply to the Map page. Every other page should keep filling the screen height less the 12 px margins.

Today `Bounds` returns a 44 px bar when the menu is collapsed. When it is visible, the height is `Mathf.Min(670, Screen.height - 24)` only if `NavigationLayout` is on and `Page == NavigationMenuPage.Main`. In every other case it is `Screen.height - 24`. The cap is keyed to the wrong page. The Map page is the one that should leave the lower screen free, so the fix is to compare against `NavigationMenuPage.Map` instead of `Main`. The summary comment above still says "main navigation page", so I'll reword it to name the Map page.

I'm keeping the rest of the expression as it is: the 12 px origin, the width capped at 390 px, and the `NavigationLayout` guard. Without the navigation layout, nothing changes. The neighbouring content-height logic reserves 132 px on top and 52 px below and clamps to at least 1. It derives from `Bounds`, so it follows automatically. I still need to check whether any hit-testing or layout code assumes the Main page is the short one. A test should pin down four cases: Map with navigation layout gives min(670, height−24), Main gives height−24, layout off gives height−24, and collapsed gives 44.